When HttpUtil.DownloadFile cannot fetch a file from the server, the error it returns is vague. It should name the control file involved (in SbkupStub, by its .sbkctl extension) so users and support can tell which update resource failed. The SbkupStub test should check for this.

Today the SbkupStub test only checks that downloading a missing file returns a non-empty message and that nothing is written to disk. That assertion passes for any non-empty text, so it cannot tell a useful error from a vague placeholder. A related DormeTix test asserts that its download failure mentions "Application.Control.xml". Its resource strings are also gaining {0} slots so messages can name the file or component. I want SbkupStub's test to match that and require that the message mention the control file. Here I pin it by the ".sbkctl" extension rather than a full name, since the exact name probably depends on the component.

The production side of HttpUtil.DownloadFile in SbkupStub still needs a look. Its failure message must carry the control file's name. Whether it already does, or needs the same kind of formatted resource string, I still have to confirm. The test should keep asserting that missing.xml is not created, so a failed download never leaves a partial file behind.